The production scheduling form's designer code cannot compile. The combo buttons on the lookup editor and the second combo box editor are built from an unclear enum name, `ElneLio`, which does not resolve to the DevExpress button kind. The form should build and show a standard dropdown button on both editors again.

In the designer initialization, `lookUpEdit1` and `comboBoxEdit2` each add a single `EditorButton` created from `ElneLio.Combo`. The name `ElneLio` is unclear and almost certainly not a real type here. The `EditorButton` constructor expects a `ButtonPredefines` value, which is DevExpress's enum for the predefined button glyphs. Swapping in `ButtonPredefines.Combo` restores the intended dropdown arrow and keeps everything else the same: the lookup column "NodeName", the `DisplayMember`, the `DisableTextEditor` style and the `SelectedValueChanged` handler on `comboBoxEdit2`.

I am not adding an alias or a wrapper type named `ElneLio`. That would hide a bad reference instead of fixing it. The file needs `ButtonPredefines` to be reachable, probably through a using for the DevExpress XtraEditors Controls namespace, so I need to check the usings. I should also search the rest of the project for other `ElneLio` references and fix them the same way. The test is that the form compiles and both editors show the standard combo button.